When the product stock register is filtered by supplier, the packaging restriction misbehaves. If the supplier has no purchase orders, the list should simply come back empty. The query should not break or return the wrong rows. The ID-list restriction should also work reliably for the packaging IDs collected from the supplier's orders.

The supplier filter collects the distinct ProdutoEmbalagem IDs from PedidoCompraItemVO rows whose purchase order belongs to fornecedorId. It then adds an In restriction on entityInstance.ProdutoEmbalagem.Id using the extension-method form over the typed array. There are two problems. First, an empty array is passed straight into In, and an empty IN list probably produces invalid SQL or an unreliable result. Second, the typed array and the extension-call syntax inside the lambda are probably not what the criteria parser handles. The EFD code is being changed the same way, to an object[] with RestrictionExtensions.In called explicitly, so I am following that pattern.

For the empty case I return early and add a restriction that matches nothing, ProdutoEmbalagem.Id == -1. That keeps "no purchase orders means no packaging" in the query itself instead of skipping the filter, which would wrongly show everything. This relies on no real packaging having the ID -1, which is worth confirming. Tests should cover three cases: a supplier with no orders returns zero rows, a supplier with orders returns only its packagings, and duplicate items do not change the count.